On the invoiced-sales entry screen, editing a row picked from the grid cannot change its invoice number. The update looks the row up by the invoice number now typed in, so a changed number matches nothing and the edit is lost. Users need to be able to correct an invoice number on an existing row.

When bolNuevoCdx is False, meaning a grid row was clicked, the code builds an UPDATE on PolFdo. That UPDATE sets folio, date, amount, rate and description, with WHERE PolFdo_Fac = @Fac. @Fac holds the invoice number currently on screen. If the user leaves the invoice alone, this works. If they retype it, the WHERE clause targets the new number, so the original row is never touched. The invoice column itself is also never in the SET list, so the number can't change in any case.

I'll add PolFdo_Fac = @Fac to the SET list and key the WHERE on @FacAnt, the invoice number the row had when it was loaded. I'm using strFacAnt for that. I still need to confirm it is assigned when a grid row is clicked and cleared for new entries. The parameter is added with If(strFacAnt, "") so Nothing doesn't break it. It is added on the INSERT path too; the parameter should go unused there, but I want to confirm that. A test should click an existing row, change its invoice number, save, and check three things: the same PolFdo row now carries the new number, no row with the old number remains, and no extra row appears.